Under Mono, pressing Clear on the class allotment screen after picking a class (such as 1B) can still leave a class showing in the combo box, along with its rows in the grid. Clear should leave no class selected and the grid empty, so users don't edit a stale class.

Today the clear handler empties dgvClassAllotment and sets cmbClass.SelectedIndex to -1 once. That reset raises SelectedIndexChanged, which clears the grid and pending deletions and advances the class counter. Under Mono, the first -1 on a data-bound combo can leave its first item displayed, so the screen looks as if a class is still loaded. The simplest remedy is to set SelectedIndex to -1 a second time, with a comment explaining why, so no one strips it as redundant. The teacher screen's btnClr_Click has the same single reset on cmbTeacher and needs the same fix.

The test in this file extends the existing save scenario. It selects class "2" (1B) through cmbClass.SelectedValue, clicks btnClr, and asserts that the combo's Text is empty and that the grid has no rows. The expected message boxes are unchanged, which confirms that Clear shows no dialog.